I need a whole number derived from a piece of text that comes out the same for the same text in every process and every run. string.GetHashCode can differ between processes, so values built on it cannot be compared or kept across runs.

The utility class already turns text into a stable value with GetGuid, which takes the first 16 bytes of the SHA-256 of the UTF-8 text. What is missing is an int with the same property. Callers that want an int might otherwise reach for string.GetHashCode, which is not guaranteed to match between processes. I'll follow the GetGuid pattern: create a SHA256 in a using block, hash the UTF-8 bytes, and read the first four bytes with BitConverter.ToInt32. Reusing the hash keeps both helpers consistent, and this avoids rolling my own string hash.

There are a few edge cases. I'll treat null as an empty string so the helper never throws. The result can be negative. BitConverter follows the machine's byte order, so the value only stays the same across machines with the same endianness. Existing callers that hash text with GetHashCode probably need a look to see whether they should switch. A test should pin down that repeated calls on the same text agree, that null and empty give the same value, and that the result equals BitConverter.ToInt32 over a known SHA-256 digest.